The trigger callbacks in RestrictedArea store the enemy they look up in a local named `go`. That name suggests a GameObject, but the value is an EnemyController. It makes the code harder to read. This is one part of a cleanup of misleading and misspelled names across the gameplay scripts, and it should not change any behaviour.

In OnTriggerEnter2D, OnTriggerExit2D and OnTriggerStay2D, the code checks for the "InfGo" tag and fetches the EnemyController component. It then sets CanDead and StopTimer through a local called `go`. The name reads like a GameObject, so anyone skimming the code could think the flags are being set on the object rather than on the controller. I'm renaming the local to `enemy` in all three callbacks. The type, the calls and the assignments stay exactly as they are, so there is no behavioural change. I'm leaving the logic alone on purpose: the stay handler still calls GetComponent twice, and the enter handler has a "throw here" note that probably refers to a missing component. Changing either of those would mix a behaviour change into a rename.

The same cleanup applies elsewhere. In Teleport, `cum` becomes `_camGo`, and in Boss1FireZone, `_barell` becomes `_barrel`. I'll check whether any of these fields are serialized or referenced by other scripts. Since there is no logic change, the existing play behaviour is enough; the only test needed is a compile check.